The object-counting helpers that analyse a label layout are awkward to call. Each one is a static utility that takes the layout, or the per-type dictionary of objects built from it, as an ordinary argument. So statistics code has to repeat the utility class name and nest calls instead of reading left to right. I'd like these counts to be callable directly on the layout and on the grouped dictionary, like LINQ operators, without changing what any of them return. Existing call sites should keep compiling while the statistics code moves to the shorter style.

Today the utility holds a family of static methods. ListAllObjects takes an ILbx and builds a Dictionary<ObjectType, List<IPtObj>> with one list per ObjectType value, empty lists included. Most of the rest take that dictionary and return counts or groupings: CountAllObjects, CountBarcodeProtocols, CountClipartCategory, CountFrameCategories, CountBitmapExtension, CountTextFontname, CountConnectedField, CountLinkedObjectRelationship and so on. CountObjectsInsideTable takes an ILbx directly. Every caller writes the class name, then the method, with the dictionary as the first argument. Code that gathers many statistics ends up as a wall of prefixed calls.

Nothing is wrong with the logic. The friction is purely in how the methods are called. The smallest fix is to mark the first parameter of these methods with `this` so they become extension methods. For the ILbx ones that means lbx.ListAllObjects(), and for the dictionary ones something like dic.CountTextRotation(). I considered wrapping the dictionary in a small class with instance methods. That would force every caller to change and add a new type for no behavioural gain. Extension methods keep the existing static-call form valid, so callers can migrate gradually. Bodies, return types and parameter order stay exactly as they are, including the extra joinedFields argument on CountConnectedField.

For this to compile, the containing class must be a non-generic, non-nested static class. The methods are all static, but I still need to check that the class itself is declared static. CountLockedObjects also takes an ILbx, and I'm leaving it as a plain static method for this pass. It can be converted later if the call sites want it. There are other methods in the file, such as the one returning beforeAmount - text.Count, that I'm not touching here.

One thing worries me more once the call reads like a query. CountShapeRotation mutates its argument: it appends the Rect list into the Poly list held in the dictionary. Any later poly count on the same dictionary then includes the rects. As a static call that side effect was already easy to miss. As dic.CountShapeRotation() it looks even more like a pure read. I'm keeping the existing comment that warns about it, and I'll check whether any caller runs CountShapeType or other poly counts on the same dictionary afterwards. Another point is visibility. Extensions on Dictionary<ObjectType, List<IPtObj>> and on ILbx show up in IntelliSense wherever the PrinoRa.Wpf.Utils namespace is imported. I should confirm none of the names clash with existing instance members or other extensions on those types. Instance members would silently win over the extension.

Other files probably need updating so the statistics code uses the new call style. That work is mechanical and optional, since the old form still compiles. I'll go through them to make the code readable, which is the point of the request.

A test should pin down that behaviour is unchanged. For a small layout, calling ListAllObjects both ways should give a dictionary with a key for every ObjectType, empty lists included. The count methods should give identical results whichever way they're called. Worth covering: CountTextKumimoji counting only CanKumi texts, and CollectBarcodeInfoMisc dropping protocols with no splitting. A separate test should state explicitly that CountShapeRotation leaves the Rect entries inside the Poly list, so nobody is surprised by it later.